The archive overview form in TachoPlus.Fleet still reaches into the old application-wide entry points. It reads the window title's application name from MainApp. It asks the long-qualified DradeVik.Tplus.Licenses.LicenceUtils.Licenceing object which licence features are available. The sibling fleet forms are moving off those entry points, and this form has to follow so it keeps building once they go.

Nothing visible should change for users:
- The window title stays the same.
- The infringement overview and planning menus appear under the same licences as before.
- The weekly rest analysis is shown or hidden exactly as before.
- The property filter behaves exactly as before.

Today the form builds its title as the application name followed by text 1445 ("Archivübersicht") in brackets, taking the name from MainApp.ApplicationName. Three visibility decisions go through the fully qualified DradeVik.Tplus.Licenses.LicenceUtils.Licenceing:
- `menuItem_InfringementOverview`, `menuItem_planning` and `menuItem2` are shown for expert or police-control.
- `weeklyRestComp` is hidden when CheckCount(91) returns zero.
- The property filter is switched off, and its check box and button hidden, when neither enterprise nor police-control applies.

The other fleet forms in this change already read these values from TachoPlus.Properties and TachoPlus.Licensing. They use MainProperties for application-level values, and LicenceFlags in place of the old Licenceing object. This form is simply behind.

I keep the change strictly mechanical. The application name comes from MainProperties.ApplicationName. The expert, police-control and enterprise checks use LicenceFlags. The feature count uses LicenceCollection.CheckCount with the same argument, 91, and the same comparison against zero. I deliberately do not touch the boolean structure. The OR for the menus and the AND of two negations for the property filter have to read exactly as they do now, otherwise a licence combination would silently gain or lose a menu.

I also add the same using block the sibling forms carry: DradeVik.Tplus.Credentials, TachoPlus.Properties, the ViewModesG alias for the DayGraphics view modes, and the Credential alias to TachoPlus.SharedControls. Elsewhere in this form the AnalyseView calls and credential checks probably need these once Illustrator.ViewModes and the old credential types go away. I still need to check the rest of the file for remaining MainApp, Licenceing or Illustrator.ViewModes references, and make sure the new Credential alias doesn't clash with any existing name.

A test should pin down that the title text is unchanged. It should also pin down the visibility of the three menu items, the weekly rest item and the property-filter controls for each relevant licence combination, including the case where only police-control is set. The weekly rest item must stay hidden exactly when the count for 91 is zero.